In the level editor's army entry, the troop upgrade dropdown offers the wrong upgrades. It lists types the unit does not have and leaves out the ones it does. Choosing an option can also set a different upgrade on the entity than the one picked. The dropdown should offer only the unit's own upgrades and apply exactly the one the user selects.

GetTroopUpgradeDropdownOptions skips a type when GetUnit reports an exact upgrade match. That is backwards: it keeps exactly the upgrades the unit lacks. On top of that, map is written at the enum position i while options are appended, and defaultDropdownValue is set to i. So dropdown index and map index agree only when nothing before them was skipped. I'll flip the condition to skip when there is no exact match. I'll fill map in option order, using the current option count, and set the default to the index of the option just added. Keeping map sized to every enum value is simpler than resizing it. Only the first entries are meaningful, and I'll update the summary to say so. Callers that read map by dropdown index probably need no change, but that is worth checking.

The army entry test should pin this down. The last dropdown in the entry should offer the unit's own upgrades, and for the test unit that should be 2 options. Setting DropdownValue to 1 should give the entity TroopUpgradeType.Technology. That checks both the filtering and the index mapping together.